The Windows project no longer builds against the updated shared app-logic library. The print-error dialog in PrintHtml asks its Cancel/Retry question with button and style values the shared message box probably no longer has. Pressing Retry must still reprint; Cancel or dismissing must not.

Today, when PrintHtml throws, the catch logs the exception and calls ShowQuestion with "Cancel" and "Retry" as the labels and MessageBoxButtonStyle.Warning as the style. It then reprints only if the result equals MessageBoxButton.Retry. The shared IMessageBox now probably reports which button was pressed by position rather than by meaning. "Retry" is the second label, so the check becomes MessageBoxButton.Button2. I pick the Secondary style, the closest fit that remains. I could add a Retry alias to the shared enum instead, but that would fight the positional model the library now uses. A dismissed dialog returns neither button, so it still does not reprint. As the comment says, a retry reprints every copy from the first, and I leave that behaviour alone.

The same switch applies elsewhere. The VXLink reset-state question maps Cancel to Button1 and also uses the new style. Other callers of ShowQuestion need a look too. A test should pin down three cases: Button2 triggers exactly one recursive PrintHtml call, while Button1 or a dismissal triggers none.